The shared picture picker and cropper do not let a caller pass any extra per-call setting, but some screens need one. Existing screens, such as the bar-location background and the logo editor, must keep behaving exactly as they do today.

Here the bar-location background handler calls `PosStockUi.PickPicture(this)` when it is not removing the background. The adjust path decodes the stored blob inside nested using blocks and hands the image to `RecordPhotoWindow.CropImage(this, raw)`. Both helpers are getting an extra trailing parameter, and `CropFile` gets one too, so every caller has to be updated or the project will not build. The logo code elsewhere is one of those callers.

I could make the new parameter optional with a default, which would leave these lines alone. I prefer each call site to pass `null` explicitly, so that each one visibly chooses "no extra setting". That only works if the helpers treat `null` as the old behaviour, and I still need to check this inside them. Other callers of these helpers probably exist and also need the update. The stream-lifetime rule stays valid: the cropped result must not depend on the disposed `MemoryStream`. A test should confirm that picking and cropping a background image gives the same result as before, and that cancelling still returns early.